The CPU view model's name handler crashes with KeyNotFoundException when the component-names event is published before the system info has arrived, because there is no Cpu entry yet. It should wait for a later publish that includes the CPU name, then display it once.

Right now GetStringName indexes obj[SystemDataType.Cpu] directly, so the handler throws KeyNotFoundException whenever the dictionary lacks a Cpu entry. The names dictionary can be published before the system info arrives, so that first delivery has no Cpu key. The handler should instead return early and stay subscribed. Once a publish carries the name, it sets CpuString and unsubscribes, so the name is still set only once.

I'll use TryGetValue instead of a ContainsKey check followed by the indexer, which would look the key up twice. I also don't want to set a placeholder and unsubscribe, because then the real name would be lost. The GPU view model has the same pattern with dGpu, where the key may never appear on a machine without one, so it gets the same guard. Other subscribers to SystemComponentNamesEvent probably need a look too. A test should publish a dictionary without Cpu and check that nothing throws and CpuString is unchanged. It should then publish one with Cpu and check the name is set, and publish a third time with a different name to confirm it is ignored.